The TimeStamp attribute on this U2H message does not round-trip reliably through XML. It is written in whatever the current culture's default date format is and read back the same way, so a message serialized on a machine with one culture can be misread or fail to parse on a machine with another. The round trip can also lose sub-second precision and the DateTime kind. The timestamp should survive serialization unchanged regardless of culture. XML already written in the old culture-specific form must still load.

Right now WriteXml emits TimeStamp with a bare ToString(), and ReadXml reads it with DateTime.Parse. Both use the current culture. The existing comments admit this only works when writer and reader share a culture. Producers and consumers of these messages can run on different machines, and the default format depends on culture. Across cultures, day and month can swap or parsing can throw. The default general format also drops fractional seconds and says nothing about Kind.

I'll write with the "o" round-trip format under InvariantCulture. On read, I'll try an exact parse of "o" with DateTimeStyles.RoundtripKind, which keeps the Kind and the full ticks. If that fails I'll fall back to the old DateTime.Parse, so files or messages already stored in the current-culture format still load. Setting InvariantCulture or Thread.CurrentCulture on the whole writer would be broader than this one field needs. Switching to a numeric form such as ticks would lose the Kind.

One edge case: a legacy string written in a foreign culture still goes through the current-culture fallback. It can still be misread there, so only new data is fully fixed. The other attributes, such as CSQ, NumGpsSats and GpsHdop, are bytes and unaffected.

Tests should check several things:
- Write then read gives back an identical DateTime, including ticks and Kind, under differing CurrentCulture settings on each side.
- A string in the old ToString() format still parses under the same culture.